The route planner form still raises its begin/end content notifications and its form messages only through a cast of itself to IFormPlugin. The other card-file forms being updated alongside it use FormMessage directly, and this form should do the same so it keeps building and behaving like them. Nothing visible to users should change. Both routines that build a route layer for the map must still signal Begin before and End after building it, and must send the layer only when the user may open FormRoutePlannerMap. The handler that opens another form must still check access first.

Three places in this form talk to the host. Two routines build a LayersList holding one Layer from PlanRouteList.SelectedBasePlanRoute. Each raises ContentNotify with EContentNotifyType.Begin before building the layer and End after. Then, if a FormMessage handler exists and Kernel.AGS.Glob.User.AccessToForm("FormRoutePlannerMap") allows it, each sends a FormMessageArgs with index 1 of type Send, addressed with GetId(FormId.ReportRoutePlanner, FormId.FormRoutePlannerMap). The third place first returns early in one case. Otherwise it checks HasAccessToForm(fi) and sends index -1 to GetId(FormId.RoutePlanner, fi.IdForm). Every null check and every invocation goes through ((IFormPlugin)this).

The cast fits only if ContentNotify and FormMessage are reachable as plain interface members that can be read and invoked through an IFormPlugin reference. That probably means properties of delegate type, or members implemented explicitly. The companion card-file forms already test and call FormMessage on the class itself, so the class probably exposes these as ordinary members, most likely events. If so, the cast is at best redundant. At worst it does not compile, because C# only allows += and -= on an event reached through an interface reference, so a null test or call that way fails. I still need to check the IFormPlugin declaration and this form's member declarations to confirm which case applies. Either way, the fix is the same.

I will refer to ContentNotify and FormMessage directly. One option would be adding private helpers that raise each event. But the other forms use the plain null-check-and-invoke pattern inline, and matching them keeps the change mechanical and easy to review. I will also leave every argument untouched: the indexes 1 and -1, the Begin/End types, Info.IdForm as the sender, the GetId pairs, and both access checks. The companion files also change how target ids are formed, through module ids and Devices.ERegisteredForms, and how args.Index is cast. This form's target ids come from its own FormId enum, and I am not changing them here. I should still check later whether those addressing changes need to reach the route planner too.

For edge cases, the null checks have to stay, because the host may not have subscribed. With no ContentNotify subscriber, the layer is still built and nothing is raised. With no FormMessage subscriber, or without access, nothing is sent. In that case the comment in the first routine says an error is shown, presumably in the else branch that stays unchanged. The Begin/End pair is not wrapped in try/finally today, so an exception while building the layer would skip End. That behaviour stays the same and is not mine to alter here.

A test should check the order and content of the calls. For each routine it should see Begin before the layer is built and End after, then exactly one Send message with the expected index, sender id and target id when access is granted, and none when it is refused. For the third path it should check the -1 index and the fi.IdForm target. It should also confirm that nothing breaks when no handlers are attached.